Background work that depends on the playback service, such as exporting a loop range or recording a new song, has no signal telling it that the service is shutting down. It can keep running against a disposed session. Work started through the service should stop when the service is disposed. The desktop app also needs a public way to create the service with its default session.

Today `Dispose` disposes `_authorization`, calls `StopStandaloneCapture()` and disposes `_session`. Nothing tells async callers that this is happening. A long FFmpeg run or a recording started from a window would only notice after touching a dead session, if it notices at all. I want the service to own a `CancellationTokenSource` and expose its token as `CancellationToken`. Callers can then pass it to things like `ExportAsync` or link it with their own tokens. I cancel it first in `Dispose`, before the session is torn down, so registered callbacks and awaiting code see cancellation while the state is still intact.

I leave the source undisposed. That way a caller reading `CancellationToken` after disposal still gets a cancelled token and no exception, and a second `Dispose` call is harmless. Calling `Cancel` again on the same source does nothing new.

The new public parameterless constructor chains to the constructor that takes a session factory, using `CreateDefaultSession`. I still need to confirm that `CreateDefaultSession` and that overload's remaining parameters match this call.

A test should check that the token is not cancelled before `Dispose` and is cancelled after it. It should also check that a registered callback runs before the session is disposed.